Returned guide sheets need their pictures kept, and one way of keeping them is an outside photo service. The shared image helper can't support that today. It can't give a picture file's raw bytes, can't shrink a picture to a smaller JPEG before it is stored, and can't send bytes to the photo service or fetch them back by id. Callers need all four. Service failures should come back as an ordinary unsuccessful result with the reason, not as an exception, so the desk keeps working when the service is down.

The image helper in CheckUpBF already loads pictures. One method reports failure by setting errorMessage and returning null. It also imports System.Net. What it lacks is anything for storing the guide sheet pictures that the new tj_dirbillphoto code keeps in the database, a shared folder, FTP or the photo service. It also imports System.IO twice, which I clean up while I'm adding System.Text for decoding the service's reply and CheckUpBE for the result types Opt_resultP, PhotoResult and FileServiceBE. I still need to check that those types have the properties I set: IsSucess, RetCode, RetMessage, opt_resultP, fileServiceBE and FileBytes.

For raw bytes, GetByteFromImgPath just reads the file. GetByteWithAutoZip re-encodes the picture as JPEG at a quality of 100 minus ten per level, clamped so it never goes below 10. It loads the picture through GetImageFromImgPath, saves a copy under a fresh Guid name in the folder the caller gives, reads that copy back, and deletes it in a finally block. The copy is removed whether the save succeeds or not, and File.Delete doesn't complain if the file was never written. I take the folder from the caller rather than choosing a temp location, so the caller decides where a writable scratch copy may go. I should check what GetImageFromImgPath does with a bad path. If it returns null like its neighbour, the save will throw, and that exception goes to the caller.

For the service I use WebClient, since System.Net is already imported, behind a small PhotoService factory that sets NetworkCredential from the user and password. SavePhotoByApi POSTs the bytes to the url and treats the trimmed UTF-8 reply as the id, which goes back in RetMessage with RetCode "0". GetPhotoApi GETs the url with any trailing slash removed, plus "/" and the escaped id. Both catch any exception and return IsSucess false, RetCode "-1" and the exception message. On failure GetPhotoApi still returns an empty FileServiceBE rather than null, so callers can read it without a null check.

Tests should pin down several things. The quality mapping: level 0 gives 100, and high levels stay at 10. No scratch file is left in the folder after compression. The GET address is built correctly whether or not the url ends in a slash, and with ids that need escaping. An unreachable service gives false with the message for both calls, plus an empty file on the fetch.